Clicks on the level-up and level-failed screens get swallowed or misdirected. The raycasts that should skip objects on the IgnoreRaycast layer use the wrong layer mask. Buttons should respond even when an IgnoreRaycast object sits in front of them, and tests should prove it.

LevelUp builds its mask from LayerMask.NameToLayer("IgnoreRaycast") and inverts that. NameToLayer returns a layer index, not a bit, so the inverted value does not exclude the IgnoreRaycast layer. LevelFailed has the same mistake with a literal 8. Its comment even admits that ~8 drops bit 3 rather than layer 8. So anything on IgnoreRaycast that lies between the camera and a button still takes the hit, and the click never reaches the button. The fix is to shift: 1 << index, then invert. I'd rather keep the mask-building code in each class than switch to Physics.DefaultRaycastLayers or set up a LayerMask field in the inspector, because the shift is the smallest correction. In LevelFailed the layer is still hard-coded as 8 and not looked up by name, so it is probably worth checking that 8 really is IgnoreRaycast in this project.

The existing tests click buttons with nothing in the way, so they pass whether the mask is right or not. I'll add a test helper that creates a GameObject on IgnoreRaycast with a BoxCollider and places it one unit nearer the camera than the named button. Both the net-level-complete and area-blocker-failure button tests will call it before the click. They must still see the expected "scene" load, which pins down that the ray passes through that layer.